Image conversion should only read input files from the uploads folder. An input name with directory parts, such as one pointing into the output folder, should still give "Convert Image Failed". Uploaded files should not be downloadable straight from the site. Tests should cover both.

Today the conversion service builds the input path by joining "~/uploads/" with whatever name the caller sends. A name like "../output/x.png" therefore reaches a file outside the uploads folder and converts it. I want the service to keep only the final file name, using Path.GetFileName, before mapping under uploads. I prefer that over checking the name for ".." and rejecting it, because it covers every form of directory part in one place. A name that reduces to a file missing from uploads then fails through the normal missing-input path. In FailsOnMissingInputOrUnknownType, I am replacing the plain "never uploaded.png" case with "../output/" plus the name of a real file from Output("PNG"). That case still probes a missing input, and it proves a file that exists elsewhere is not picked up. It only holds as long as that output name does not also exist in uploads.

The upload test should also fail to fetch an uploaded file over HTTP and expect a WebException. Whatever stops the site from serving the uploads folder still needs a look in the site configuration. While I am in the service, I am also disposing the converter after use and closing the PDF wrapper in a finally block.